The fish and animation code in BRIRIVO has grown names and patterns that make it hard to read. There are fields and methods called things like turningSpeed2 and Update2. The same animation time step is built in several throwaway steps in many files. Spelling slips such as clownsCought have crept in, along with a duplicated colour assignment and a pointless cast. I want these spots cleaned up so each name says what the value or method is for, and the time-step code is brief and consistent across files. Behaviour must not change: animation speeds, swimming speed and achievements should all work as they do now.

In this class, GetVelocity stores the magnitude of turningSpeed in a field named turningSpeed2. It then multiplies the normalized local Right axis by 10 times that magnitude times the elapsed seconds. The name turningSpeed2 hides the fact that this is simply the absolute value. So I rename it to absoluteTurningSpeed and return the product directly instead of going through a local velocity that shadows the class's velocity field. Update2 is the variant that pins Position to (-80, -100, 50) while still applying rotation and scale. The number tells a caller nothing, so I rename it to UpdateAtFixedPosition. Any callers in other files must be renamed at the same time, and I still need to check them.

Both update paths here build the animation step by creating an empty TimeSpan, computing an Int64 tick count from animSpeed times ElapsedGameTime.Ticks, and then replacing the TimeSpan. A single construction with the cast to long inline gives exactly the same value. The same pattern appears in the other animated classes, one with a constant factor of 5, so I fold all of them the same way. The Scale getter casts a float field to float, which does nothing, so I drop the cast.

I keep this purely a rename-and-simplify pass, not a shared helper for the tick scaling. Each site is one line once inlined, and a helper would add a cross-file dependency for no gain in clarity. I leave the if/else absolute-value computation as it is rather than switching to a library call, because only the name is the problem there. Elsewhere the same spirit applies. The Catmull-Rom helpers get descriptive names, the maxHeight parameter becomes maxHeightChange because it bounds a random offset, and the redundant int cast on Random.Next goes. The clownfish counters get correct spelling and a name that says they hold catch times, mouseRay becomes cursorRay, speedCam becomes speed, and a repeated Color = Color.Red line is removed.

Because none of this should change behaviour, a test should pin down the outcomes rather than the structure. For a fixed elapsed time, each component's animation update should receive the same TimeSpan as before. GetVelocity should give the same vector for both positive and negative turningSpeed. UpdateAtFixedPosition should still place the fish at the fixed position. The clownfish achievement should still unlock after ten catches within 20 seconds and reset on any other catch.